Two bugs to fix. First, if the app starts with sound turned off and the user then turns sound on, no music plays, because nothing was ever loaded. Turning sound on should start the music in that case, and a track that was only paused should still resume where it stopped. Second, the hidden key sequences (the debug one and the PTR one) sometimes fail to fire after many keys have been pressed. They should be recognised reliably, in the order the keys were pressed.

The sound toggle calls MP.Play() when sound is on and MP.Pause() when it is off. That handles resuming. But after a muted start MP has probably never been given a source, so Play does nothing. PlaySound is the routine that opens the music, so when sound is turned on and MP.Source is null I call PlaySound. Otherwise I keep calling Play so a paused track resumes from its position. I check the source instead of keeping a separate "was opened" flag, because the source is the real state. What still needs a look is whether PlaySound behaves well when called from the toggle, for example whether it respects the setting or reopens anything twice.

For the key sequences, KeyStroke is a dictionary keyed by KeyStrokeIndex, which grows with each key and is reset to 0 only when a sequence matches. The matching code takes KeyStroke.Keys in enumeration order. Once entries have been removed, a Dictionary reuses the freed slots, so enumeration no longer follows insertion order. The consecutive-stroke scan then compares keys out of press order and misses sequences. Sorting the keys by index in both the debug check and the PTR check restores press order, and leaves the trimming and index handling as they are. A test should fill the dictionary past the point where old entries are removed, then type a full sequence and confirm it is detected. A separate test should start muted, enable sound, and check that playback begins.